The TimesUp component's OnGUI and Update methods are cluttered with throwaway locals. There are names like num, num2, vector, vector2, identity, rect, rect2, text2, style_ and style_2, and each value is computed once and then passed straight through. That makes the small scaling-and-draw routine hard to read and hard to compare with the matching code in Timer and the magnet fill bar. Tidy TimesUp so the GUI scaling, box drawing and slide-in movement read plainly, and keep the behaviour exactly as it is now.

Right now OnGUI sets depth and skin. It divides Screen.width and Screen.height by native_width and native_height into num and num2, builds a zero vector, an identity rotation and a scale vector as separate locals, and hands them to Matrix4x4.TRS for GUI.matrix. Each branch of the landscape/portrait check then copies the rect, this.text and style_1 into locals before calling GUI.Box. The text and text2 locals are the worst part: text shadows the field, which is why the field has to be written as this.text. Update keeps Time.deltaTime in a local only to multiply it by 1000.

The plan is to keep the two scale factors as named locals, now h and v, because they make the matrix line readable. Everything else gets inlined. With the shadowing locals gone, text refers directly to the field. I'm doing the same rewrite in Timer and GUI_Texture_MagnetGUI_Fill so the scaling lines in the three OnGUI bodies match line for line. Pulling the scaling into a shared helper would also work, but it touches more than this tidy-up needs.

The condition is left exactly as it is, including the repeated LandscapeLeft test, the Screen.width == 800 case and the slide that can pass startX by up to one frame's step. The existing comments stay too. Evaluation order and values don't change, so a check only needs to confirm the same box placement in both layouts and the same 1000-per-second slide.